The statistics/report form's code is hard to read. Its private connection-string field has a cryptic name, `cnn`, which is also the name of several local `OleDbConnection` variables. Because of that clash, the code has to write `new OleDbConnection(this.cnn)`, and a reader has to work out which `cnn` means a string and which means a connection. The block that appends the "Từ …" / "Đến …" date range to the `tgian` label also goes through throwaway temporaries.

I'd like this cleaned up so the intent is obvious. Behaviour, the public `StrConnect` property and the label text must stay exactly as they are.

Today the form keeps a private string field `cnn`, initialised from `DbConnect.Connection.ConnectionString` and exposed through `StrConnect`. That string goes to `ThongKe1` and `ThongKe2`, and it is used to build an `OleDbConnection` in the sample-report code, in the paper-matrix lookup and in `SqlExec`. In each of those three methods the local connection is also called `cnn`, and it shadows the field, so the code resorts to `this.cnn`. Nothing is broken, but the same short name stands for two different types within a few lines. That is the readability problem I want gone.

I'll give the field a descriptive name that says it holds a connection string. I'll update the `StrConnect` getter and setter, the two `ThongKe` calls and the three `new OleDbConnection(...)` sites to match. I could rename the locals instead and leave the field alone, but the field is the odd one out: it is a string named like a connection. Renaming it removes the ambiguity in one place. The locals keep their names, and they now read naturally as connections. I'll leave the `this.` qualifier at the construction sites. It is no longer required, but it is harmless and makes clear that the value is the form's field. I need to grep the rest of the class for any other use of the field so nothing still refers to the old name. Because it is private, nothing outside the class can depend on it. `StrConnect` keeps its name and behaviour.

In the date-range block, `gc` is only an alias for `tgian` and `txt` is only its current text, so both go. Each branch becomes a direct `tgian.Text = tgian.Text + ...` append, with the same " Từ " / " Đến " prefixes and the same day/month/year formatting as before. This fits the same kind of naming cleanup going on in the printing code, such as answer and column-offset variables getting meaningful names.

For verification, a test should confirm three things. First, `StrConnect` still returns the default connection string, and a value set through it is the one later used to open connections. Second, both report types still load data. Third, `tgian` ends up with the same text as before in the d1-only, d2-only and both-dates cases, since the inlining must not change what is appended or in what order.